Subtitle and conversion handling in the downloader has three problems. For every closed-caption URL a new WebClient is created and never disposed, so its resources stay held until garbage collection. The language suffix taken from between "<body>" and "</body>" in a caption URL comes out wrong, because a leftover character from the opening tag is kept. And queuing a conversion task crashes with a null reference when no conversion preset is selected. Captions should download cleanly and be named with the right language, and conversion should still be queued when no preset is chosen.

In the caption loop, each entry in info.CcUrls gets a fresh WebClient that applies GetWebProxy() when it is non-null, calls DownloadFile into fileName, and is then dropped without disposal. I want the client released as soon as the download returns, so I wrap its creation in a using block. The proxy assignment and DownloadFile move inside it unchanged, and the suffix parsing stays after it, since parsing needs only the URL and not the client.

The suffix parse takes IndexOf("<body>") and adds 5. The tag "<body>" is six characters long, so adding 5 lands on the closing '>' and the extracted text starts with '>'. Adding 6 starts right after the tag. The comment above explains the fallback: if "<body>" is missing, IndexOf returns -1, and the following IndexOf or Substring probably throws. The catch leaves res empty and the file is saved with no language part. With +6, a missing tag gives a start index of 5 rather than 4. In both cases the "</body>" search or the Substring should still fail and fall into the catch, though that path deserves a quick check. A test should feed a URL containing "<body>en</body>" and expect exactly "en", with no leading '>'.

Both addTask calls, one for subInfo and one for info, read GetSelectedPreset().AudioFormat == -2 directly and throw when no preset is selected. I add GetSelectedPreset() != null && in front, so a missing preset passes false, the same value as any preset whose AudioFormat is not -2. I could bail out or pick a default preset instead, but that would change which downloads get queued for conversion, and this way only the flag changes. Other callers of GetSelectedPreset elsewhere in the project probably need the same check and are worth reviewing. Tests should cover queuing with no preset selected, and with a preset whose AudioFormat is -2.